The DVR discovery reply handler is hard to read. It has a vague `temp` variable holding the parsed port, redundant parentheses around the split character, and a trailing `return` that does nothing. Tidy this up so reviewers can follow it, with no change in behaviour.

The receive handler matches replies against `^VGLAD_S\|.*\|.*`. It splits the content on '|' and takes field 1 as the server and field 2 as the port. When `DvrFound` is set and the port parses with `int.TryParse`, it builds a `DeviceProfile` from the sender's address, the port, the server as `DeviceId`, and a new Guid. The port is written into `temp`, which says nothing about what it holds. `Split(('|'))` has doubled parentheses that add nothing, and the handler ends with a bare `return;` that is redundant as the lambda's last statement.

I'm renaming `temp` to `portNumber`, dropping the extra parentheses, and removing the trailing return. None of this changes logic. It fits the same cleanup that renames `ipaddrss` to `ipAddress` elsewhere. I'm keeping the double `Split` call and the regex as they are, because changing them would go beyond cosmetic work. Any existing test should still show that a valid reply raises `DvrFound` with the right port and a non-numeric port is dropped.